The sex editor on the IP16 edit forms builds its own list of choices, "1 – мужской" and "2 – женский", by deriving straight from the generic case editor. The sex choices should be defined in one shared place and reused here, so the options and behaviour stay consistent across forms.

Right now VxEditSex derives from VxEditCase and, in its initialization, sets CSRRecordName to "IPFL", CSRRecordFieldName to "IdSex" and CanBeEmpty to false. It then adds the two items itself: "1" for "1 – мужской" and "2" for "2 – женский". That duplicates knowledge that belongs with the sex field in general. I'll derive from VxEditSex16 instead and drop the local Items.Add calls. The record name, field name, CanBeEmpty and control name stay set here.

I need to check that VxEditSex16 is reachable from this namespace and that it derives from VxEditCase. I also need to confirm it adds exactly these two items, with the same keys and texts. If it doesn't add them, the list will be empty. If the keys differ, saved values will no longer match. If this class kept adding them as well, each item would appear twice. It's probably also worth checking whether VxEditSex16 sets CSRRecordName or CSRRecordFieldName, because this class's own assignments would override those. A test should confirm that a fresh VxEditSex shows exactly two items, "1" and "2", each listed once, and keeps "IPFL"/"IdSex" with CanBeEmpty false.